The spot rate calculator form still refers to the old LorvaDex_* assemblies and sits in the SolveLia namespace. The rest of the UI is moving to the TickerPlant_* libraries and the TickerPlant_UI namespace, so this form no longer lines up with its neighbours and will probably stop building once the old names are gone. It should compile against the TickerPlant libraries and live in TickerPlant_UI, like the other forms. Its behaviour must not change: privilege gating, the USDINRCOMP subscription, error logging and touchline handling should all work exactly as they do now.

CFrmSpotRateCalculator currently imports LorvaDex_Common, LorvaDex_TPContributors and LorvaDex_INTL_FOREX. It aliases Common to LorvaDex_Common and is declared in namespace SolveLia. Beyond the imports, the body names the common assembly in full in several places. The privilege check before filling the currency combo uses LorvaDex_Common.eTP_MARKETSEGMENTID and eTP_TP_INSTRUMENT_TYPE. The catch block logs through LorvaDex_Common.CErrorLog with eLOGPRIORITY.Error. CreateKey for the USDINRCOMP composite uses the same enums, and so do the case labels of the segment switch in the touchline handler. The INTL_FOREX branch also casts the incoming message to CLorvaDexIntlFOREXTouchline.

The need comes from the rename across the UI. The other forms being converted import TickerPlant_Common, TickerPlant_INTL_FOREX, TickerPlant_TPContributors and the rest, and declare namespace TickerPlant_UI. A shell file that imports TickerPlant_UI expects the forms to be there. The combo box in FennoRel is also being referred to as CTickerPlantComboBox elsewhere. If this form keeps the LorvaDex names, it ends up in a different namespace from its partial designer file and base classes once those move. Its fully qualified references would also point at names that no longer resolve.

I could just swap the using directives and rely on them to resolve the short names. But the code writes LorvaDex_Common.X explicitly in many places, so changing only the usings would leave those qualified references broken. I'll rewrite each qualified reference to TickerPlant_Common and keep the existing style, rather than shortening them to the alias or to bare names. That keeps the work a pure rename that is easy to check side by side. The Common alias is kept and repointed, so any use of Common.X keeps working. The cast in the INTL_FOREX case becomes CTickerPlantIntlFOREXTouchline, which I expect is the type's name in TickerPlant_INTL_FOREX. I'll leave the local variable name objLorvaDexIntlFOREXTouchline alone, since it does not affect binding.

One thing needs a look. The TP_CONTRIBUTORS branch casts to CLorvaDexTPContributorsFOREXTouchline, and I need to check what that type is called in TickerPlant_TPContributors. If it was renamed there too, this cast has to follow, or the form won't compile. The partial designer half of this class has to move to TickerPlant_UI as well, or the two halves become different types. frmUIBase and IGeneralUIWindow need to resolve from the new namespace. Code that builds this form by its SolveLia-qualified name probably needs updating too. TorveZo and FennoRel imports stay as they are.

The edge cases come down to keeping meaning intact. Each enum cast has to keep the same member: MARKET_SEGMENT_INTERNATIONAL_FOREX paired with INSTRUMENT_TYPE_SPOT, and MARKET_SEGMENT_TP_CONTRIBUTORS paired with INSTRUMENT_TYPE_FOREX. Otherwise the early return when both privilege calls return -1 would gate on the wrong segment. The USDINRCOMP key keeps its token 7536 and its ASCII symbol bytes, so the m_arrKeys duplicate check and the rupee rows still build on the same key. The switch cases have to keep matching the segment IDs carried by incoming messages.

For testing, the first bar is a clean build with no reference left to a LorvaDex_ type this file needs. After that I want checks on behaviour. A user without either privilege should still see no currencies filled. Applying should subscribe USDINRCOMP first, only once, and before any cross rates. A FOREX touchline from each segment should land in its own branch and update the rows. A forced exception in FillCurrencyNameComboBox should still write an error-level entry through CErrorLog.